The display test about a particle's lifetime is named only for its alive window, from its first time until just before its last. It should also say that the particle finds its segment again after a step back, so a failure reports what broke. Nearby test code also needs small readability tidying.

The test is called ParticleIsAliveFromItsFirstTimeUntilJustBeforeItsLast. It builds a Play from a "States" event for a mu- particle. Its body probably also steps time backwards and checks that the particle picks up the right segment. The name says nothing about that, so a failure there would be reported under a name that hides it. I'll rename it to ParticleIsAliveFromItsFirstTimeUntilJustBeforeItsLastAndFindsItsSegmentAfterAStepBack. The name is long, but it matches the descriptive naming style used in this class. Splitting the test in two would duplicate the setup for little gain. The assertions stay as they are.

While I'm in these tests I'll make two tidy-ups that don't change behaviour. In the material snapshot array, I'll put the _ALPHABLEND_ON and _ALPHAPREMULTIPLY_ON keyword checks on one line, followed by renderQueue and color.a, so related values sit together. In the fine playback speed test in TimeTests, I'll get the interface manager once into a local ui variable instead of calling Utility.GetInterfaceManager() twice. The checks of GetFinePlaybackSpeed expecting 50f and then 0f stay unchanged.